The upload routines for almanac records, laps, track logs and routes use local variable names that do not match what the variables hold. Several are named for waypoints, and the track log and route totals are named as if they counted points when they hold the number of logs or routes. Readers misjudge what the records packet count and the progress arguments mean, which makes reviewing or fixing progress reporting error-prone. The names should describe the actual values, with the behaviour and every value sent to the device or passed to events left exactly as it is today.

In the almanac upload, a counter called currentWaypoint starts at 0 and a total called numberOfWaypoints is taken from almanac.Count. The total is sent in the DorlerenRecordsPacket. After each almanac packet's reply is read, the counter is incremented and passed with the total to OnRecordUploaded. The lap upload uses the same two waypoint names for laps.Count. The track log upload calls its total numberOfTrackLogPoints and the route upload calls its total numberOfRoutePoints, but these hold trackLogs.Count and routes.Count. They are the number of logs and routes, not points.

These names were probably carried over from the waypoint upload, where they fit. Elsewhere they mislead. Someone reading OnRecordUploaded(currentTrackLogPoint, numberOfTrackLogPoints, ...) would assume both arguments count points. In fact the first is a point index that runs across all logs, and the second is the number of logs. The comments around these calls describe the counting carefully, but the identifiers contradict them.

I am only renaming locals. In the almanac method the counter becomes currentRecord and the total becomes numberOfRecords. In the lap method the counter becomes currentRecord and the total becomes numberOfLaps. The track log total becomes numberOfTrackLogs and the route total becomes numberOfRoutes. The point counters currentTrackLogPoint and currentRoutePoint already describe what they hold, so they stay. The four loops look alike, and they invite pulling them into one shared upload helper. I am not doing that here. The lap, track log and route paths differ in headers, transfer-complete packets and per-item events, and a restructuring would mix a behaviour-sensitive refactor into a naming fix. Renaming keeps every expression that computes a value unchanged.

With the honest names, the track log and route progress calls now plainly pass a point index against a total of logs or routes. The rename does not change what those calls pass, so that pairing still needs a separate look at what OnRecordUploaded's consumers expect. I will not settle it inside a rename. The empty-list case is unaffected: an empty list still sends a records packet with count 0, followed by the transfer-complete packet. Each new name must not collide with another local in the same method. I need to check that none of these methods already declares numberOfRecords, numberOfLaps, numberOfTrackLogs, numberOfRoutes or currentRecord.

Nothing outside these methods should need to change, since the identifiers are all locals. All uses inside each method must move together. That covers the records packet argument, the increment, and the progress call, or the build fails. I will also check the remaining comments for the old wording, so none still refers to waypoints in the almanac or lap paths.

A test should pin down that behaviour is identical. For each of the four uploads, the count in the records packet should equal the input list's Count, including 0 for an empty list. For almanac records, three items should yield progress calls (1, 3), (2, 3) and (3, 3), each after that record's reply. Laps should produce the same 1-based sequence against laps.Count. For track logs, two logs of four points should report indexes 1 to 8, with the second argument matching trackLogs.Count as it does today. Routes should get the equivalent check.